On the heartbeat, the Trapazoid enemy keeps growing for as long as the beat time has passed, instead of pulsing to a fixed size. Each frame multiplies its scale again, so the pulse gets bigger on faster machines. It should show a steady 1.325x pulse and then return to its rest scale.

Right now, when Time.time is at or past AudioController.next_heartbeat, Update multiplies enemyTransform.transform.localScale by 1.325 on every frame. The scale therefore compounds: two frames give about 1.76x, and it keeps climbing until next_heartbeat moves ahead. Only then does the else branch put it back to enemyScale. How big the pulse gets depends on how many frames fall inside the window, so it depends on frame rate. The fix is to set localScale to enemyScale * 1.325 rather than multiplying the current value. That makes the pulse idempotent, and it matches the rest scale the else branch already uses. The other enemies with the same bug get the same treatment.

The Rotate call inside the same branch still runs once per frame in the window, and I leave it alone here. A test should hold Time.time past next_heartbeat for several frames and check that the scale stays exactly enemyScale * 1.325, then returns to enemyScale once the beat advances. enemyScale has to be set before this branch first runs; that needs a look.